The report controller uses cryptic local names such as `dbgds`, `ddep`, `dbgds1`, `ddep1`, `litDs` and `_busySubStackedCursor`. Readers cannot tell what these hold without tracing the queries behind them. This matters most for `ddep`, which is declared near the top of the method and read again much later in two separate branches. I want these locals renamed so each name says what it holds: the DrillDownExe variable, the CogJPGCmd variable, the matching literal variable, and the wait cursor. Behaviour must stay exactly the same. This is a readability cleanup only.

Near the start of the method, the code snapshots the report's variable collection and filters it for "DrillDownExe". It takes the first match into `ddep` and, if one exists, sets its value to the entry assembly's location. The same `ddep` is read again in two later places. One is inside the per-file loop, where a non-null `ddep` means "not in jpg mode" and gets an exe line. The other is in the `selectedReportNbr != "000"` branch, which sets the value again and adds a second DrillDownExe entry. Elsewhere, `dbgds1`/`ddep1` find the CogJPGCmd variable on a temporarily loaded report. `litDs` finds the "l_" counterpart of a "v_" parameter, and `_busySubStackedCursor` holds an OverrideCursor that is disposed at the end of the method.

None of these names says what it holds. `ddep` is the worst case because its use is spread across a long method, far from where it is assigned. A reader at the jpg-mode check has to scroll back to learn that it is the DrillDownExe variable. The leading underscore on the cursor local also reads like a field or a discard, and it isn't one.

I'll name each local after the report variable it refers to. `dbgds` becomes `drillDownExeVariables` and `ddep` becomes `drillDownExe`. `dbgds1` becomes `jpgCmdVariables` and `ddep1` becomes `jpgCmdVariable`. `litDs` becomes `literalVariable` and the cursor becomes `waitCursor`. I considered pulling the repeated "find variable by name" lookups into a helper. The three lookups differ, though: one uses `ToList` on the live collection, two use `Cast<StiVariable>()`, and one of those compares case-insensitively. Folding them together risks changing behaviour. That belongs in a separate change, so here I stay with pure renames. I also keep the cursor bound to a named `using var` local rather than switching to a discard. That keeps the disposal timing obvious, and the existing comment already describes it.

The main risk is missing an occurrence. `ddep` appears in the initial null check, in the jpg-mode check inside the loop, and in the later branch where it is both assigned and passed to `Variables.Add`. Every one of these has to become `drillDownExe`, or the build breaks. A partial rename could also accidentally rebind to something else, though nothing else in the method uses that name. `ddep1` is used twice inside its block, for `jpgCmdStrList.Add` and for `cmdString`, and both need updating. The `out string designv` near `literalVariable` stays as it is, since renaming it isn't needed. Comments that mention the variables by their report names ("DrillDownExe", "CogJPGCmd", "l_<same name>") still read correctly.

No other files should need changes, because every renamed identifier is a local. I'll still do a quick search for the old names in the file to be sure none remain. The string literals "DrillDownExe" and "CogJPGCmd" must stay unchanged, since they are report variable names and not C# identifiers.

A test should pin down that behaviour is unchanged. The DrillDownExe variable should still get the entry assembly location. In the non-"000" path, a second DrillDownExe entry should still be added. The exe line should still be appended to the returned text when the variable exists. CogJPGCmd values should still be collected. Matching "l_" variables should still receive the design literal value for "v_" parameters, case-insensitively. A clean compile plus these existing paths passing is enough confidence for a rename.